For signed-in players the car selection screen can show the wrong state. A car's purchased status that arrives from the server after totalGold does not show until something else redraws the panel. Pressing next or previous before a current car is set can fail. The menu can also skip loading gold because it checks sign-in before auto login has answered. Purchase state and gold should always reflect the server's data.

In CarManager, signed-in players get their panels and buttons refreshed only inside the totalGold callback. Each car also sends its own server request, and that reply only sets `_c.purchased` before returning. If a car's reply arrives after totalGold, the panel for the selected car stays stale. I want each car's reply to call `current_status(node)` so the view redraws whenever data changes. The cost is a few extra redraws, which is cheaper than trying to sequence the requests. The comment near the totalGold request needs updating to match. `next()` and `perv()` currently guard on `car_list.First`, but they work from `node`. A list can be non-empty while `node` is still null, so I'll guard on `node` instead.

In MenuManager, `User.LoggedIn()` is checked right after auto login starts rather than inside its callback. So gold is probably read before sign-in settles, or never read at all. I'll move the check and the totalGold read into the auto-login callback. A test should confirm that a late purchase reply updates the shown panel, that navigating with no current node does nothing, and that gold loads after auto login succeeds.